The same lookup for spawned creatures, meaning every slendrinaeffect component mapped to its GameObject, is written once inside Stage and again as a private helper in the stage tests. The tests need to find the creatures the same way Stage does, with one shared definition.

Right now Stage's step logic finds the creature by calling Object.FindObjectsOfType for slendrinaeffect, mapping each component to its gameObject and taking FirstOrDefault. If a creature exists, it touches look against it with reach 3. StageTests has its own static Creature() helper that repeats the same FindObjectsOfType and Select but ends in Single(). That means two copies of the rule for what counts as a creature, and they can drift apart. I'll pull the query into a public static Creatures() on Stage that returns the lazy IEnumerable<GameObject>. Stage keeps calling FirstOrDefault on it, so its behaviour stays the same.

I'm returning the sequence rather than one object because each caller picks its own cardinality. Stage accepts zero creatures, while the tests insist on exactly one by calling Single(), and that is how they check the "one at a time" spawning. The tests then drop their private helper and call Stage.Creatures().Single() in the stalking test and in the respawn check. The existing assertions on the spawn position, the Same/NotSame checks and the distance range keep pinning the behaviour down.